The self-test methods are named after the audit rounds that produced them, such as AuditTests, FourthAuditTests and TenthAuditTests, and their comments refer to "fourth audit" and "tenth audit". Those names say nothing about what each test checks, so a failing or changing group is hard to locate. Rename each group and comment after the behaviour it covers.

The self-test entry point calls, in sequence, AuditTests, ConsentTests, FourthAuditTests through NinthAuditTests, and TenthAuditTests, then FirewallTests, PauseTests and AiTests. Each numbered method lives in a partial class file and covers one topic. AuditTests covers the session slots and the lock handoff. FourthAuditTests covers the controller's resume key. FifthAuditTests covers the owner-claim prompt. NinthAuditTests covers the install script. TenthAuditTests covers signer checking and the program folder's DACL. I'm renaming them to SessionTests, ResumeKeyTests, ClaimPromptTests, ClaimKeyMatchTests, CanonicalKeyTests, DataAclTests, InstallScriptTests and InstallHardeningTests. I'm keeping the call order and the parameters exactly as they are, and I'm dropping the audit-number prefixes from the header comments.

This is a rename, so the assertions and their messages stay the same. That includes the "S1 (desátý)" style labels, since they are output text rather than code names. While I'm in these files I'll tidy a few things. The local ak in the claim-prompt test becomes declined, because it holds the refused answer. The literal 0x520D0156u becomes DataGuard.Dangerous, so the DACL check really uses the same mask the message promises. PursueTail becomes SignerCheckIndex. I still need to confirm those two helpers exist under those names. The self-test run should pass unchanged.